The quick-insert button on the older-Office dialog takes only the barcode type from the dialog. It ignores the readable-text, check-digit and mask settings and does not prepare the encoder. Quick insert should produce the same barcode as the Insert button.

Today adxCBQuickButton_Click reads sBarcodeName from frmInsert.BarcodeType and then works out whether an addon is allowed. It never refreshes bReadable, bCheckDigit or bMaskBearer from the dialog, and it never calls SetupBarcode. So the encoder is probably whatever was set up last, possibly for another type. The options stay stale too, so the output can differ from what the dialog shows. adxCBInsertButton_Click already does these steps, and I follow the same order: take frmInsert.HR, CD and Mask, then call SetupBarcode and return early if it fails. A shared helper would also work, but for three assignments and a guard I keep the two handlers parallel.

SetupBarcode failing, perhaps because a font or encoder is missing, should stop quietly, as the Insert path does. The addon rule still reads frmInsert.HR directly, which now matches bReadable. A test should quick-insert after changing the type and the check-digit or mask option, and check that the result matches a normal insert with the same settings.